The component-display tree ("构件显示" pane) cannot be built or exercised in a test host where WPF does not load, for example under Mono. Building the view model fails as soon as the type's layout is loaded, because of its static image fields. We want the tree, layers, types and components, to be buildable and testable outside WPF. The icons are only needed when the view actually renders.

The view model keeps three static fields, _checkedIconSource, _uncheckedIconSource and _checkboxNullIconSource, typed as ImageSource. The public properties CheckedIconSource, UncheckedIconSource and CheckboxNullIconSource fill these fields lazily from UISetting. The values are only read when the view binds to them. Even so, fields of type ImageSource probably force the runtime to resolve the WPF type when it loads the class's layout. Under Mono that breaks the whole class, including the tree-building code that never touches an image. The new pane tests construct the view model and read ModelTreeManager.TreeItems, so they trip over this.

I'll store the fields as plain object. The public properties keep their ImageSource signature and cast on return, so bindings and callers stay the same. Only the property getters name ImageSource, and they run only when the view asks for an icon. Lazy caching behaves as before: the first read fills the field and later reads return the cached value. A null from UISetting casts to null without trouble. I'll add a comment on the fields explaining why they are object. The tests should pin down two things. First, the tree's layers, types, component counts and check state can be built without touching WPF. Second, selecting a component leaf still selects that element in Revit.